The project is about to gain its own type or namespace named Environment, and the plain Environment references that mean the operating-system environment will then be ambiguous or resolve to the wrong thing. That includes the lookups that find the MSFS and MSFS 2024 UserCfg.opt files. Every such use should clearly point at the .NET system environment. Locating the community folders, the user-data folders and the flight plan file must keep working exactly as it does today.

Today GetMSFS_COMMUNITY_DIR and GetMSFS2024_COMMUNITY_DIR build a UserCfg.opt path from Environment.GetFolderPath with ApplicationData, the boxed install. If that file does not exist, they fall back to the Microsoft Store package path under LocalApplicationData. Both rely on the bare name Environment resolving to System.Environment. Once a project-level Environment exists in the namespaces these files sit in, probably BrariTec.Client, C# name lookup finds the project's symbol before the System one. These calls then stop compiling or bind to the wrong member.

I could add a using alias at the top of each file or rename the new project symbol. Renaming pushes the conflict onto the new code. An alias is one more indirection that readers have to look up. Writing System.Environment in full at each call site is explicit, stays local, and is the same form I'm using in the other client files. Those files touch MasterDirectory, the CustomFlight.FLT lookup, Is64BitOperatingSystem and Environment.NewLine in the log writer. The Navigation.Navigation calls there are being shortened to Navigation in the same pass. Other files probably still use bare Environment and need a search, along with any remaining bare references in this file.

Behaviour must not change: the same two candidate paths, in the same order, with the same File.Exists checks. The main check is that the solution builds. A test that points ApplicationData and LocalApplicationData at temp folders should confirm that the boxed path wins when both exist. It should also confirm that the store path is used when only that one exists, for both simulator versions.